The plugin management control, with its list of plugins and the Remove and Update buttons, is laid out with fixed pixel positions. When the control is resized, or shown with a different font or DPI, the buttons can overlap the list or drift out of place. The list should fill the space it is given, and the buttons should stay together in a row along the bottom. This should match the sibling plugin views that are getting the same treatment.

Right now InitializeComponent places the MultiSelectListView at a fixed Location of 3,3 and a Size of 560×330, anchored on all four sides. removeButton sits at 3,339 and updateButton at 84,339, both anchored bottom-left. The buttons' x offsets are hardcoded with the default button width in mind. Their y position assumes the list ends above 339. If the font or DPI changes the button size, they can overlap or clip, and the anchors only hold up while the control keeps its 566×368 design size as the baseline. I'll dock the list to Fill and put both buttons into a FlowLayoutPanel docked to the Bottom with a Height of 32. The panel handles the horizontal spacing and sizing that the hardcoded offsets used to do.

I'm doing the same thing in the upload, install and deployment views so they all behave alike. Docking goes in reverse z-order, so the Fill control has to come first in the Controls collection and the bottom panel after it. Otherwise the button panel covers the bottom of the list. Checked state, button enablement and the event wiring stay as they are. A test, or at least a manual check, should resize the control and confirm that both buttons stay visible below the list and never overlap it.